The template source folder window no longer fits the rest of the application. It still reads and writes the old main-database settings, with their company ID, reference path and last-import stamp, and it uses the old password check and the old database helpers. The chooser and the window's startup handlers are referenced but not defined. The window should run from the current template configuration instead: which database it uses, the source folder, and the version date. It should also let the user pick a folder. Import, open and the status display should behave exactly as they do now.

Today this window takes everything from DBSettings.MainDBConfig. CompanyID decides the status text and which buttons are enabled. QVReferenzPath is the folder it opens and scans, and LastImported is stamped after a sync. The unlock path calls password.DBPassword(). Sync opens its connection with WpSoftDatabase.GetNewDB using a connection name, runs the schema script through DataAccess.DBTools.ExecuteSqlScripFromString, and builds rows with TemplateData.Create. Several other places now set state elsewhere. The database selection window, for example, now writes the chosen combo index plus one into WpSingleton.Instance.CurrentTemplateConfig.UsedDatabase rather than enqueueing a connection. So this window reads settings that nothing updates any more.

The fix is to point every read and write at WpSingleton.Instance.CurrentTemplateConfig. CompanyID maps to UsedDatabase, QVReferenzPath to SourceDirectory, and LastImported to VersionDate. The password check becomes the HasPermission property. I considered putting a thin adapter in front of the old DBSettings shape, but that would keep two names for the same setting alive. The selection window already writes UsedDatabase directly, so reading it directly here keeps both sides consistent. For connections, UsedDatabase equal to 1 opens a new WpSoftDatabase on DbServerContext.ConnectionString, and every other value uses DbContext.ConnectionString. That mirrors the old rule where 1 meant the current connection and anything else meant the main one. The schema script goes through dbConfig.ExecuteSqlCommand, and template rows are built with the TemplateData constructor. Whether ExecuteSqlCommand handles a multi-statement script the same way the old script helper did still needs a look.

The unlock code already calls Window_Initialized, and both Open and Sync call QvChoose_Click, but neither is defined. I'll add Window_Initialized so that it simply reruns the property-changed handler to refresh the status. I'll add QvChoose_Click so that it opens a System.Windows.Forms FolderBrowserDialog and stores the selected path in SourceDirectory only on OK. A cancelled dialog leaves the folder as it was. The project probably needs a reference to System.Windows.Forms for this, so I'll check it.

The existing behaviour has to stay exactly as it is. UsedDatabase 0 and 1 both fall through to the configured message. Any value above 1 shows the co-worker message and disables choosing. If SourceDirectory is also non-null in that case, the text switches to the missing message and opening is disabled. Open and Sync offer the chooser when the path is empty or does not exist. After that only emptiness is checked, so a chosen but missing path is still passed to Process.Start or the scan. A failed schema script is logged and rolled back, and the sync still continues. The recursive scan keeps passing the configured root, not the subfolder, to every TemplateData.

Other callers need a look as well. The property-changed handler's name is still keyed to the old settings, and the selection window raises its change using the translated main database label. Whatever listens for that change must still trigger the refresh here. Any remaining uses of MainDBConfig, QVReferenzPath or LastImported elsewhere should be migrated the same way.

Tests should pin down the status text and button states for UsedDatabase 0, 1 and 2, each with and without a SourceDirectory. They should check that UsedDatabase 1 selects the server context's connection string and other values select the main one. Sync should set VersionDate and save the template config. A cancelled folder dialog must not change SourceDirectory. Scanned files should record SourceDirectory as their root even when they come from subfolders.